The DiagInfo app saves and restores its last-used settings in one hard-coded file, "DiagInfoData.txt", inside the data folder. Every copy or mode of the app therefore shares that one file. The storage file name should be set in one place and be able to differ, so separate setups keep their own saved state.

Two methods build the path by combining mDataPath with the literal "DiagInfoData.txt". The load method checks File.Exists and, if the file is there, reads it with File.ReadAllLines. The save method writes four lines with File.WriteAllLines, the first being cmbInstrType.Text. The file name is duplicated in both places and cannot change. I could add a second literal or branch inside each method. Instead I want both methods to use one field, mStorageFileName, so load and save can never point at different files.

The field must be declared and given a value before either method runs. To keep current behaviour, it probably defaults to "DiagInfoData.txt", and I still need to check where it is set. If it is ever empty, Path.Combine returns only the directory. The save would then fail, but both methods sit inside try blocks. A test should set a custom name, save, reload, and confirm the four values come back from that file and not from the default one.